The tray's status notifications are written against mode names that no longer match the network modes the core reports. The tray code does not line up with the shared mode and policy vocabulary, so it probably fails to build, and the switch and fault balloons cannot be relied on. I want the notification tracker to use the same names as the rest of the tray and the controller. A switch to the side router or to direct access should still raise one balloon, and persistent faults should still raise one warning or error balloon for each network.

Today `StatusNotificationTracker` treats a new `LastSwitchAt` as an automatic switch only when the mode is `Bypass` or `DirectFallback`. It counts `BypassGatewayUnreachable`, `AdapterDisconnected`, `ExternalNetworkConfiguration` and `RecoveryRequired` as fault modes. The status panel, however, uses yet another set of names (`Primary`, `Takeover`, `Recovering`, `Unconfigured`), and it is moving to `Proxy`, `Direct`, `Switching`, `Initializing`, `Disconnected` and `ExternalConfiguration`. The tray is being unified on that one vocabulary, and this tracker has to follow it or it will not compile against the controller's `NetworkMode`.

The mapping follows the meaning of the user-facing text, which does not change. `Bypass` becomes `Proxy`, the "已切换到旁路由" title. `DirectFallback` becomes `Direct`. `AdapterDisconnected` becomes `Disconnected`, and `ExternalNetworkConfiguration` becomes `ExternalConfiguration`. The unreachable-side-router case is probably now `Degraded`, which falls to the default "网络持续异常" warning, so it needs no entry of its own in the switch. `RecoveryRequired` keeps its name. I am not adding new cases or reworking the dedup keys. The fault key still embeds `status.Mode`, so its text changes with the new enum names. Any persisted or compared keys from before the rename would no longer match, which is probably harmless because they look like in-memory dedup state.

`Switching` and `Initializing` must stay out of both sets, so a transition in progress never fires a balloon. The new tray test drives a real `GatewayController` with `ControlPolicy.Auto`. It should pin down that a switch produces exactly one notification with the right title. It should also check that a repeated status with the same `LastSwitchAt` adds nothing.